IconManager's preload methods now take an explicit boolean argument, and the old optional `useadd` form no longer fits. GymVsGymFight and the other fighter-select and versus screens that preload fighter icons must be updated to the new signature so the project compiles and icon preloading keeps behaving as before.

GymVsGymFight calls IconManager.Instance.PreloadFightersFromList(opponentFighters, this) after initialising the avatar handler. The preload signature now expects a third boolean parameter, so this two-argument call has to pass it explicitly. Every other caller I touch, including LeagueVersus, Campaign_Index, the FighterSelect variants and FightOpponentFound, passes false. The one exception is FighterSelectQuick, which used the named `useadd: true`. I'll pass false here as well, which probably keeps the plain preload behaviour rather than appending to what is already loaded. I still need to check what the parameter means inside IconManager.

While in the file I'll also drop the unused Obravel.GameFlow and Obravel.Storage.StorageActions usings. Other screens get similar signature updates, for example OpenPreFightInfoBundleScreens and GetCurrencyPriceObject. A useful check is that the project builds and that OnResoursesLoaded still fires on this screen once the opponents' icons load.